The test doc comments in the automatic-processing control tests start with cryptic codes like "J1, J9, J13:" and "J1/J9:". These codes mean nothing to a reader of the code. The comments should describe the behaviour in plain words only, so that they stay clear and self-contained.

The class summary opens with "J1, J9, J13:" and the summary on the upload test opens with "J1/J9:". Both are followed by a plain description of what is tested. For the class, that is folder import and ERP import processing, and publishing over remoting to tell the client which keys are needed. For the test, it is a client uploading a file into the server's import folder, the folder import taking it in, and StopCurrent stopping the organisation's processing. The prefixes point at some external numbering that isn't explained anywhere in the file, so they add noise and will go stale.

I only strip the prefixes and capitalise the first word that remains. I don't reword the rest, because the descriptions already say what is tested. No test logic changes, so nothing new needs testing. Other files carry the same kind of prefix, probably, and get the same treatment so the convention stays consistent across the suite.